Two documentation comments in the foreign-key collection code name the wrong type. The inline comment about skipping entries already in the existing list credits the equality check to a type other than the one being compared. The returns doc of GetForeignKeys names a type the method does not return. Readers are misled about equality semantics and return type, so both should name the correct types.

In the first block, the code builds a DbObject from table.DatabaseName, i and j. It adds that object only when existing is null or existing.Contains(d) is false. The comment beside it says the check relies on how TableLinkIndex defines equality. But the object passed to Contains is a DbObject, so DbObject's equality decides whether an entry is skipped. Further down, GetForeignKeys is declared to return a List of ColumnLinkIndex and takes ColumnLinkIndex parameters. Its returns tag, however, references DbObject. Both comments probably came from copying between similar helpers.

The fix is comment-only: name DbObject in the inline remark and ColumnLinkIndex in the see cref. Behaviour stays the same. The note that duplicates within foreignKeys are not removed is still accurate and stays. The cref target should still resolve, since ColumnLinkIndex is already used in the signature. Because nothing executes differently, no test is needed beyond a clean build with documentation generation.